The OCI command class does not sit in the Oracle command hierarchy. It derives straight from the generic command base, so it misses Oracle-level command behaviour. Its class reference also registers itself through a shared static slot on the generic base factory, which can overwrite the generic class reference and break parent-chain lookups. I want the OCI command to inherit from the Oracle command. Its factory, parser and map-rule references should resolve to their own per-class singletons, consistent with the other Oracle class references.

Today TOCICommand extends TCRCommand. Its nested OciCommandFactory static constructor assigns a new factory to Prototype, which is probably a static inherited from Devart.Dac.TCRCommand.CommandClass. The instance constructor runs before that assignment completes and sets FClassParent to that same CommandClass.Prototype. If that slot is shared, the OCI factory can replace the generic command's reference, and its parent may end up pointing at itself or at whichever subclass initialised last. GetParserClass and GetMapRulesClass read the same kind of shared Prototype slot on OraParserFactory and MapRulesClassFactory, so they have the same fragility.

My fix is to give each factory its own static singleton, declared with new so it hides the base member instead of writing into it. OciCommandFactory gets its own Instance, assigned in its static constructor. FClassParent points at CommandClass.Instance. The parser and map-rule lookups read OraParserFactory.Instance and MapRulesClassFactory.Instance. The parser factory and the record-set, cursor, error and command prototypes are moving to the same pattern, which keeps things uniform. I also change the base class to OraCommand so the OCI command picks up the Oracle command layer. I'm not adding a separate shim for that.

I still need to check three things: that OraCommand really derives from TCRCommand, that OciCommandFactory should parent on the generic CommandClass rather than the OraCommand prototype, and that nothing else reads the old Prototype fields. A test should check four things: OciCommandFactory.Instance creates a TOCICommand; its parent is the generic command class reference, not itself; creating it leaves the generic reference unchanged; and the parser and map-rule lookups return the Oracle singletons.